Several failure paths in the acquisition program leave it broken. A configured serial port that does not exist crashes it on connect instead of telling the user. Closing fails when the log file could not be opened. After a USB connection the menus still offer "Conectar". An old HG371 sends 83-byte records, and when the next record arrives in the same serial read it is lost. The program should warn and keep running, exit cleanly, keep the menus consistent and record every result. The test suite should pin each of these behaviours down so they do not come back.

Today the serial connect path calls mySerialPort.Open() without protection, so a saved choice like COM2, which does not exist on the test machine, throws out of the connect handler. The log handling has a similar gap. When the log cannot be opened, logSR stays null, but fecharLog still calls logSR.Close(), so "Sair" fails instead of closing the form. On the USB side, connecting never touches conectarMenuItem or desconectarMenuItem. For the old HG371 format, the serial buffer handling subtracts 83 from posBufferRecebido after a record, but as far as I can tell the leftover bytes are not moved to the front. A second record that starts in the same read is therefore decoded from the wrong offset.

The production fixes are small and sit in the other files. Open() gets wrapped so it shows "Erro ao abrir a porta serial " plus the port name and returns. fecharLog checks for null. USB connect and disconnect toggle the two menu items. The HG371 path shifts the remaining bytes to the start of the buffer. Along the way I also tighten desconectarSerial. It currently spins on serialLendo and only afterwards clears serialConectada. I flip the flag first, make it volatile, and pump Application.DoEvents until threadSerial is no longer alive before closing the port. That lets the reading thread leave its loop before the port disappears under it.

This file is the test side, and each fix needs an assertion that fails against the current code. For the menus I want to look up a menu entry by its text without clicking it, so I'll factor the lookup in Clica out into an Item(menu, item) helper and have Clica call it. The USB test can then assert that "Conectar" is disabled once the device is detected, and enabled again after "Desconectar".

For the missing log, the Debug class is static and has already opened its writer in earlier tests, so simply deleting the file is not enough. I'll delete "log", create a directory with that name so the file cannot be opened, and reset the private static logSR to null through reflection. That makes it behave like a fresh run. The test then opens the form and clicks "Sair". It asserts that the form is disposed and that the only message collected is "O arquivo de log não pode ser aberto.". The first "Sair" before this block matters, because the previous form has to be closed before opening a new one.

For the serial port, RecebePelaSerial will start with configuration "2". It checks that Combo(1).SelectedIndex stays at 2, meaning the choice is kept rather than reset, and then clicks "Conectar". I expect the COM2 error twice, probably once from the automatic connect at startup and once from the click. The test asserts the exact pair, so a regression that drops or duplicates a warning shows up. Switching to index 1 and connecting again must still reach "Porta serial aberta: COM1". That shows a failed open leaves nothing half-initialized.

The buffer case needs a deliberate split. I'll select the old HG371 in Combo(3) and build two 83-byte records tagged "ID-1" and "ID-2". The first write sends the whole first record plus the first 20 bytes of the second, and the test waits for "ID-1" in the results. A later write sends the rest of the second record, and the test waits for "ID-2". If the leftover bytes are not carried to the start of the buffer, ID-2 never shows up and Aguarda fails. Finally the test disconnects and checks "Desconectado", which also exercises the new thread-join logic in desconectarSerial.